The class that reserves and places segments inside a routing channel has a name that says nothing about what it does. It appears across the hierarchical layout code: the self-loop placers per node side, same-layer edge routing, the channel routing between layers, and group border line updates. Anyone reading these signatures or locals has to trace back to the class to learn its role, which slows maintenance and review. I want the class, and its nested segment data type, to carry a descriptive name everywhere it is used. Layout behaviour must stay exactly as it is.

Right now, this file's public methods W7bL and k7b8 take a parameter of type P7Qi, named router. The same-layer routine builds a P7Qi from the coordinate helper and the graph's LayoutAbortController, sets it up with w7in and C7Sy, and requests segments through E7Qn and W7QJ. Each result is typed P7Qi.SegmentData, and the code then writes fields such as fynV and hynk or reads Rynv. The code itself works. The problem is that the type name says nothing about its role, so a signature like W7bL(graph, P7Qi router, layer, upper, offset, labelPolicy) only makes sense after opening the class.

The code's own wording already points to a better name. In the self-loop file the comments call these objects "placers", one for each side, and every loop reserves its segments in them. In every other caller the object places segments with distances and bounds inside a channel. I am going with SelfLoopSegmentPlacer, which matches how that file describes it. The same class also serves same-layer edges, the inter-layer channel, where the local is called channel, and group borders, where the parameter is called borders. The name is therefore narrower than the class's full use. That is something to keep in mind, but it is still much clearer than P7Qi.

I could avoid touching callers with a using alias, or with a thin subclass under the new name that keeps the old type. Both would leave two names for one concept, and the nested SegmentData would still be reachable under both. A plain rename of the type, its constructor and every reference is cleaner. This is a pure rename. The member names W7QJ, E7Qn, o7Qv, M7i4, M7SW, and the fields Dynp, Mynh, wynD, oynj, all stay as they are. Renaming them too would make this change much larger, and those can be handled separately.

Beyond this file, the callers that have to move with it are the inter-layer channel routing, the group handling, and the self-loop code. The channel routing creates the object and uses o7Qv, W7QJ and AddSegment results. The group handling has UpdateBorderLine, UpdateGroupBorderDistances and EnsureDistance. The self-loop code has the placers array, CreatePlacer and AssignSegments. Since SegmentData is nested, every qualified use such as P7Qi.SegmentData needs its outer name updated as well. There are probably more references in files I have not gone through yet, and the compiler will find them. I still need to check whether anything refers to the type by string, for example reflection or a diagnostic message, since the compiler will not catch that.

One edge case is visibility. W7bL and k7b8 are public and now expose the renamed type, so any external code that names P7Qi would break. The type is probably internal to the layout assembly, given that the group methods that take it are internal, but that still needs a look. Another is a name clash: I need to confirm that no other type called SelfLoopSegmentPlacer already exists in namespace W3.

For testing, there is no new behaviour to pin down. What matters is that nothing changes. The build must succeed with no leftover references to the old name. Existing hierarchical layout tests should produce identical coordinates and bends for the cases these callers cover: same-layer edges with labels, self-loops on each node side, group borders, and channel routing with octilinear segments. A comparison of layout output before and after, on a few graphs that exercise those paths, would confirm the rename is neutral.